The solver's rebuild overload of SoltanixAssembly.BuildFull still does diagnostic work that nothing in the rebuild path needs. After building, it records the rule count into the trace and writes one text line per rule and per indifferent rule. That costs a full walk over every rule on each rebuild. The rebuild should only build and return the assembly, leave the trace and text sinks untouched, and have its documentation say so.

The rebuild overload of BuildFull forwards to the main BuildFull with requireTerminators false and passes null for all four of the callee's trailing arguments. Then it does extra work with the result. It adds assembly.RuleCount() to incrementalRuleCountTrace when that is non-null. When sourceRulesText is non-null, it walks RulesAll() and appends a "source:face -> target:face" line for each rule, and it does the same with IndifferentRulesAll() for indifferentRulesText. symmetryRulesText and checkRulesText are accepted but never written. The rebuild path probably does not read these outputs, so each rebuild pays for an enumeration and string formatting that no one consumes.

I am turning the method into an expression body that just returns the forwarded BuildFull. I keep the signature as it is, so callers still compile, and I change the summary to say that the trace and text sinks are not filled. I could add a flag to turn the filling on, but that would keep dead plumbing around, so I am leaving it out. Callers that pass these sinks still need a look, because they will now stay empty. Any call site or test that reads them after a rebuild has to change. A test should check that a rebuild leaves a given StringBuilder empty and a given trace unchanged, and that the returned assembly still has the expected rules.